The on-screen keyboard screen does not know about two callers: the unlock-code entry on the purchase screen and the folder entry on the music library screen. When it is opened with either title, pressing OK does not put the typed text back into the calling screen, and cancelling does not return to it. Cancelling the "Enter Password" keyboard can also fail when no password has ever been saved. At 800x600, editing the Options word sends the user to the 1024x768 screen elements screen. Each of these should return to the correct screen with the entered text.

This form works out where to go next from lblTitle.Text. The cancel handler checks titles in an if/else chain, and the OK handler uses a switch on the same strings. Neither has an entry for "Enter Unlock Code" or "Enter Music Library Folder". Cancel with those titles falls into the final else branch, and OK finds no case at all, so the user never gets back to FRMPurchase_1024x768 or FRMMusicLibrary_1024x768 and their text is lost. I'll add a branch for each title to both handlers. On cancel the branch only shows the calling form. On OK it writes txtText.Text into txtUnlock or txtFolder, maximizes through formStatePurchase or formStateMusicLibrary, shows the form and hides the keyboard, which is the pattern the password case already follows. The case labels must match the calling screens' titles character for character, so I'll compare them against where those screens set the title.

The "Enter Password" cancel path reads Reg.ReadRegistrySubKey("Password", "Password").Length. When the value has never been written, that call probably returns null, and .Length then throws. Other code wraps registry reads in Gen helpers such as NullToTrue. I'll wrap this one in Gen.NullToString so an empty or missing password just leaves lblPasswordSet hidden. I need to confirm that NullToString exists and returns an empty string for null.

The "Edit DISPLAY OPTIONS Search Word" case always returns to FRMScreenElements_1024x768. The navigation handlers being updated in the other screens now check cGlobals.ResMode == 1 and use the 800x600 form, returning early. I'll do the same here. The registry write and FRMMain_1024x768.OptionsWord stay shared. Under ResMode 1 I set FRMScreenElements.txtOptionsWord, show that form, hide the keyboard and break. I won't call a Maximize there, because the 800x600 branches in the other screens don't either. I'm adding a branch rather than choosing the form up front, because the two forms are separate types with their own form-state handling.

Tests should cover: OK with each new title fills the right textbox and makes that form visible; cancel with each title shows the caller; cancel on "Enter Password" with no stored password doesn't throw and leaves lblPasswordSet hidden; the options-word edit at ResMode 1 shows FRMScreenElements with the new word, and at ResMode 2 it still shows the 1024x768 screen.